The block that builds the nine 3D axes from the data extents is hard to read. Every coordinate passed to the origin vectors, and the Z minimum and maximum, is wrapped in an explicit conversion to double, while the X and Y bounds next to them are passed bare. The clutter hides the one thing that differs between the axes: which component of the origin sits at a minimum, centre or maximum. I want these calls to read cleanly and consistently, with the same axes, origins, bounds and enabled flags as today.

Today the axis setup creates nine Axis3d instances in three groups. The XY axes (Bottom, Middle, Top) take origins whose third component is ZMin, CentreZ or ZMax. The XZ axes (Front, Middle, Back) vary the second component between YMin, CentreY and YMax. The YZ axes (Left, Middle, Right) vary the first between XMin, CentreX and XMax. Every call passes the same bounds (XMin, XMax, YMin, YMax, ZMin, ZMax) from dataExtentsSettings, and only the three Middle axes have Enabled set to true. The comment above the block already states this pattern, but the code buries it under (double) casts on every Vector3d argument and on the trailing ZMin and ZMax.

The casts look redundant. XMin, XMax, YMin and YMax already go into the same Axis3d constructor with no conversion, yet ZMin and ZMax are cast in the very same argument list. That mismatch suggests the extent properties are probably double already and the casts do nothing. I still need to check the property types on the data extents settings before removing anything. If any of them turns out to be float, widening to double is implicit and gives exactly the value the explicit cast gives now. If one is a type with only an explicit conversion, the build fails, and that tells me the cast is doing real work.

The riskier point is overload resolution on Vector3d. If it has a float overload next to the double one, and some extent property were float, dropping the casts could silently pick the float constructor and lose precision in the origin. So I need to look at Vector3d's constructors together with the property types. If the properties are double, which the uncast X and Y bounds suggest, the double overload is chosen either way and nothing changes.

I am choosing to strip the casts, not to make them uniform by adding them to the X and Y bounds. Adding casts everywhere would be consistent, but it adds more noise without changing any value. I am also leaving the nine explicit constructions alone instead of folding them into a loop or a helper. The comment explains the layout in terms of these literal calls, and keeping each axis on its own line makes the origin component that differs easy to see once the casts are gone. Which axes get Enabled set and the order they go into the axes list stay exactly as they are.

This belongs to a wider pass over redundant conversions. In the other places I'm tidying, Module1.Free receives pointers wrapped in a (void*) cast, a feature set is cast to IDisposable just to call Dispose, and an orthographic projection widens yRange to double before multiplying by aspect. Each of those needs the same check that the cast really changes nothing: that Free accepts the pointer type directly, that Dispose is publicly reachable on the concrete type, and that yRange times aspect is already computed in double.

A test should pin down that the axes are built exactly as before: nine axes in the same order, the same AxisKind values, and origin vectors whose components match the expected extents for each kind. For example, XZ_Back should sit at (CentreX, YMax, CentreZ) and YZ_Left at (XMin, CentreY, CentreZ). Every axis should get the same six bounds, and only the three Middle axes should be enabled. Extents with fractional values would show any precision loss if the float overload were ever picked by mistake.